The Java-to-C# converter's numeric helpers mishandle several literals. Hex literals with a Java suffix such as `0x0L` are accepted by the int check even when they are not real integers, and they come out as 0 instead of their value. Zero spelled as `0x0` or `0e0` is not recognised as a number. Float parsing follows the machine's locale, so `1.5` can misparse on comma-decimal systems. Literals should convert the same on every machine.

Right now `IsNumber` counts a string as numeric only if it is literally "0" or "0.0", or if `ToFloat` returns something non-zero. Any other way of writing zero, such as "0x0", "0e0" or "0.00", is rejected. I want to add a fallback: the string is non-null, it contains only characters from "0.xXeE" (checked with `ContainsCharNotIn`), and `IsNumeric` accepts it. That catches zero spellings without accepting words built from those letters. Inside `IsPlainInt`, the branch for `IsHexNumber_JavaClean` returns true without checking anything. I'll strip the suffix with `ClearSuffix` on a copy and recurse into `IsPlainInt`, so the answer comes from the cleaned hex text.

The int parser checks `HasSufix_L` and parses the rest. I'll add a hex branch before that check which clears the suffix and calls `ParseInt`. I still need to confirm that `ParseInt` handles a "0x" prefix, since correct hex values depend on it. `ToFloat`'s first `TryParse` uses `CurrentCulture`. Java literals always use '.', so that call should use `InvariantCulture`. The existing comma-replacement fallback can stay as it is. Tests should cover "0x0", "0e0", "0x1FL", "0x10" parsing to 16, and "1.5" under a comma-decimal culture.